The escort's character select panel, which opens beside the escort so a player can pick the characters to send, stays on screen after the escort is closed with its back button. It cannot close itself, so it lingers over whatever comes next. Closing the escort should close that panel too, and its selection should go back to the character list. The escort road test should also follow the real player path: pick a character by hand in that panel, leave a robbery through the settlement's OK button, and be refused on a second rob by clicking the cart.

Today `EscortPanel` subscribes only to `OnOpenStartEvent` of its `OpenClosePanel`. On open it requests the escort info and opens `showTweenPanel`. Nothing reacts when the escort closes. The character select panel that `EscortSelectCharacter` opens beside it cannot close itself, so once the escort goes away that `SelectCharacterPanel` has no owner and stays open.

The fix belongs where the escort's lifetime is already managed. I subscribe to `OnCloseStartEvent` in the same place and have the handler ask `UIManager` to close `PanelType.CharacterSelectPanel`. That puts the select panel's lifetime under the escort panel that shows it. I could instead have `EscortSelectCharacter` close it from its own teardown. But the escort panel is the one with an open/close event already wired, and the open side lives there, so keeping the close side next to it is simpler. The close handler takes no parameter, unlike the open handler, which gets an `object`. I need to match whatever delegate `OnCloseStartEvent` declares. I also want a comment explaining why the escort closes a panel it does not obviously own.

The escort road test has to exercise this, so it changes in several places. On XiaoYu's side it stops clicking `btnRandom`. It waits for the `SelectCharacterPanel` to be found and opened, then clicks the `SelectHeadInfo` in `headGrid` whose `Info.CharId` is 1001. That uses `First`, which needs `System.Linq`. The existing checks that `SelectCharacters` is 1001 and that the heads read 1001, 0, 0 still hold. After the cart is seen moving, the test clicks the escort's `backBtn` and waits until the select panel's `OpenClosePanel.IsOpened` is false. That is the behaviour being fixed.

LinFeng's side keeps the random pick, so both ways of choosing stay covered. It now also asserts that the heads show 1001, 0, 0 after the random click, which it did not check before. After the robbery the test stops ending the battle directly with `battle.EndBattle(true)`. Instead it keeps the `EscortWinController` and asserts that its `winPanel` and then its `buttonAreaPanel` are opened. It clicks `okBtn`, the way a player leaves the settlement. It then waits until the level is back to the main level and an `EscorItem` belonging to XiaoYu exists again, and runs one `PlayerLoop.Update()` so the restored cart is ready to take a click. The second rob attempt becomes a click on that cart rather than a direct `ReqCragoDetail(xiaoYu, true)`. The test still expects `OnRobRefusedEvent` to report 2.

One edge case is the order of events. The select panel has to close when the escort starts closing, not linger until some later screen change. The test pins this by asserting on the select panel's own `IsOpened` right after the back click, before logging out. Another is leaving through the settlement. Going back via `okBtn` must land in the main level with the escort road showing again, or the final cart click has nothing to hit. The wait on the cart's `PlayerId` covers that. I should probably check that reopening the escort later still opens a fresh select panel, since closing it through `UIManager` may reset its selection.

The test should pin down four things. A hand pick in the select panel shows in the escort heads. Closing the escort closes the select panel. The random pick also fills the heads. And a robbed cart, reached again through the normal settlement exit, is refused when clicked. I also update the comment above the test to describe this flow.